When the app goes back to the single-tale landing, for example after leaving a game or the character house, the games wrapper does not get set up. It cannot find the single-tale controls because that object starts out hidden. Returning to the landing should work just like the first visit, with the controls found and then shown.

In the scene builder for the single-tale landing, the Controller_singleTale's SingleTaleControls object is created under the canvas as inactive, because Layout.Make is passed false. On a return to the landing, the controller's Init looks that object up by name to hook up the games wrapper, and it does so before Start activates it. A lookup by name probably does not see inactive objects, so the lookup fails. The games wrapper is now a real prefab built by MakeGames, not an empty GamesController, so this path actually gets exercised and the failure matters.

I could change Init to keep a direct reference instead of looking the object up. But the scene should match what the runtime code expects, so I will create SingleTaleControls active and leave the controller alone. Start still shows it. I will add a short comment explaining why it must be active, so nobody hides it again. A test should go to the landing, leave, come back, and then check that the games wrapper is wired and the controls are visible.